The command-line text the service records is exposed under the odd name `Briridor_Comando`, and Portuguese comments and messages say "briridor de comando". It should read "linha de comando" (`Linha_Comando`) everywhere, so the code and the user-facing error text make sense.

This entry point logs failures through `Util.LogEventos.Registrar_Log`. It passes `objServico.Briridor_Comando` as the command-line context in three places: when the service object reports `Sucesso` false, when `Efetuar_Login` fails, and in the exception handler. The handler falls back to an empty string if the constructor threw and `objServico` is still null. The name "Briridor" is unclear and matches no Portuguese word. The intended term is plainly "linha de comando", so the fix is a straight rename of the property and its backing field `myBriridor_Comando` to `Linha_Comando`/`myLinha_Comando` in the service classes. Every caller has to follow, or the build breaks.

I am not adding an alias or keeping the old name. Although this property is public, a clean rename is simpler than carrying both names. The rename also covers the comments, the region title and the RUN_BACKUP error message, which users see. The PIN masking (" ******") and the null fallback stay as they are. Any remaining references in files I have not touched still need a search. A test should check that the logged command line still masks the value after /PIN.